The in-app shop doesn't finish purchases. Tapping a gold or scroll row opens the confirm dialog, but pressing "Buy" takes nothing and grants nothing. Event item tiers behave the same way. Paying real money for a gem pack, including the starter pack, never credits any gems, and the store's product list is never loaded once billing becomes available. "Buy" should charge the row's price in gold or gems and grant the gold or scrolls. If the player can't afford it, they should see the matching not-enough alert. A paid gem pack should credit its amount plus bonus. Every result must be saved and shown in the wallet.

Today the shop manager can open tabs through OnSelectTap and calls RequestInApp at startup. Nothing in it answers the confirm dialog or the store's callbacks. Going by their role, the purchase entry points (PurchaseGold, PurchaseScroll, PurchaseEvent) probably only record what was chosen on DataManager (purchaseType, purchaseGoldType, purchaseScrollType, purchaseEventType) and raise the alert. Whatever the player answers, no code reads those fields afterwards. Likewise, nothing listens for billing becoming supported, for the inventory query finishing, or for a purchase succeeding. So gems are never credited and haveInAppList is never set.

The fix is to listen to four events: the alert button event from EtceteraAndroidManager, and the billing-supported, inventory-succeeded and purchase-succeeded events from GoogleIABManager. I'll subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. These are static events, so handlers hooked in Start would keep piling up or outlive a destroyed manager across scene reloads. Pairing them with enable and disable keeps exactly one live subscription. When billing is supported, I query the inventory with the keys of defineInAppListID. When the query succeeds, I mark haveInAppList.

The alert event is global and carries only the button label. That means the exit dialog's "Yes"/"No" and the shop's "Cancel" reach the same handler, so anything other than "Buy" must return at once. With "Buy", purchaseType decides the path. Type 3 is an event tier: I set main.m_eventItemtype_purchase to the EventItemType at purchaseEventType minus one, then let MainManager.PurchaseEventItem do the work. For gold and scrolls I rebuild the product identifier from the tier. Gold is "gold_" plus the tier. Scroll tiers up to 3 map to 1101–1103, and higher tiers map to 1197 plus the tier, giving 1201–1203. I then search productGold or productScroll for the defineProductList entry with that productIdentifiers. If no entry matches, I do nothing rather than guess.

Payment follows buyType. Type 1 is paid in gold and anything else in gems. If the balance is below buyPrice, I show the NotEnoughGold or NotEnoughGem alert through ShowPanelAlert and change nothing. Otherwise I deduct the price and grant the amount: gold for purchase type 1, upgradeScroll for scroll tiers up to 3, and blessedUpgradeScroll above that. Then I save and refresh the whole wallet. The amount can't be granted before the funds check, or a refused purchase would still leave the player with the goods.

On a successful store purchase, I look up the productId in defineInAppListID and return if it isn't listed. Otherwise I credit (amount + bonus) times m_multipleCash to cash. If the product is "pixelstarterpack", I also set IsBuyStarterPack so the starter pack counts as bought. Then I save and refresh the gem display. The starter pack is an ordinary in-app row, so it needs no separate path.

Tests should pin down the following. "Cancel" leaves gold and cash untouched. "Buy" on a gold row moves gems into gold, and the saved game reflects it. A scroll row paid in gold raises upgradeScroll and updates the gold label. An event tier marks its event item as owned and charges gems. With too few gems, nothing changes and the panel alert shows the gem title. The exit dialog still quits only on "Yes", which confirms the "Buy" filter doesn't swallow other answers. An unpaid gem tap credits nothing, while a paid one saves amount plus bonus.